The API3 generator wrappers no longer build. Their OutputChannelIndex overloads of SetChannelEnabled and GetChannelEnabled hand their argument straight to the underlying DalleVex.API.IGenerator. That interface expects its own DalleVex.API.OutputChannelIndex, not the API3 type. These overloads need to forward correctly again so callers can enable and query channels by enum.

Right now the OutputChannelIndex overloads of SetChannelEnabled and GetChannelEnabled in this wrapper cast Instance to API.IGenerator and pass ch through unchanged. The API3 OutputChannelIndex is a different enum from DalleVex.API.OutputChannelIndex, so the compiler has no implicit conversion to use. The int overloads just forward the integer and are fine. The simplest fix is an explicit cast to DalleVex.API.OutputChannelIndex at the call site. The NoiseShape properties elsewhere follow the same pattern in both directions.

I prefer the cast over routing through the int overload, because the typed overload stays typed. The cast only preserves meaning if both enums share the same underlying values, and that probably needs checking. The same edit is needed in every sibling generator wrapper. A test should confirm that setting a channel through the enum overload and reading it back through the int overload gives the same state.